The comment that explains how the integer suffix alternatives are built has a first line that runs noticeably longer than the lines around it. The text should be re-wrapped so it fits the file's usual line width and reads cleanly. The wording and the code stay as they are.

The comment sits above the nested foreach over sign_tags and size_tags. It explains that every non-empty sign and size pair is added to integer_suffix in both orders. It also explains that the trailing no_greedy lookahead, (?![lLuU]), makes a shorter suffix fail when more suffix letters follow, so "1lu" cannot stop after "l". The explanation is correct, but its first line packs in too much and runs well past the width of its neighbours. That makes it awkward to read in a narrow editor or a side-by-side view.

I am only moving the line break so that "when more suffix letters follow" opens the second line. Every word stays the same. Rewording or shortening the text could blur the point about the lookahead, which is the subtle part. Since only comment text changes, the regex that gets built and how it behaves stay exactly as they are, and no test has to change.